The two response handlers that turn the server's "flags" string into slots, one for achievements and one for daily activity, are hard to read. Their locals have names like obj2, list, str, source and flag that say nothing about what they hold. The query variable over dictionary pairs is called key. Anyone who has to check how states are parsed, which entry fills the single-slot category, or when a placeholder slot appears has to trace every variable by hand. I want these locals to have names that describe their contents, and the handlers must behave exactly as they do now.

Both handlers follow the same shape. If the response has no "flags" value they return. Otherwise they trim the value and read it one character at a time into a list of ints, and any non-digit aborts the whole response. They then walk the shown configure rows whose ID matches each position plus one and collect ID-to-state pairs in a dictionary. One category is limited to a single entry; if no entry claims that slot, a placeholder with a negative ID and state 2 is added. When there is more than one entry, the dictionary is rebuilt in key order. Finally each pair becomes an AchievementDragSlotData, with the value cast to its State enum, and InitData is called.

The names hide all of this. obj2 is the raw flags value, str is its trimmed text, and list holds the per-ID states. source is the map from slot ID to state that sets slot order. flag means different things in the two methods. In the achievement handler, which filters on SubType 2, it records whether an AchievementForXUpgradeLevel entry has already been taken. In the daily handler, which filters on SubType 1, it records whether a DailyActivityForFixedTimeStamp entry whose Parameter2 hour is still ahead of ServerTime.Now.Hour has been taken. The query variable key actually holds a whole KeyValuePair, so the orderby key.Key line reads as if a key had its own key.

I will rename flagsValue, flags, states and slotStates the same way in both methods, so the parallel structure stays visible. The boolean gets a different name in each method, upgradeLevelListed and timedEntryListed, because one shared name would suggest shared meaning. Both query range variables become pair. The code also invites a larger step, since the two methods are nearly copies and could share a parsing helper or a common builder. I am not taking it. The loops differ in small ways that matter. The daily loop breaks out of the inner foreach after adding its timed entry and checks the hour. The achievement loop keeps scanning after it sets its boolean. The placeholder IDs and the SubType filters also differ. Merging them would risk changing which slots appear, and this change is meant only to make the existing logic readable.

A few things need checking as I go. The new local flags must not clash with the "flags" string literal used as the dictionary key, and it does not, because one is an identifier and the other is a string. Reusing pair in the orderby query and again in the select query is fine, because each query expression has its own scope. I will leave keyItem and valueItem in the ToDictionary lambdas alone. The existing comments refer to behavior, not to variable names, so they stay accurate.

Everything touched is a local, so nothing outside these two methods has to change. The fields, the InitData calls, and the HighlightID values passed to them stay as they are.

Tests should pin down the behavior that must not move, and they should pass the same way before and after. A flags string with a non-digit should produce no InitData call. If the only upgrade-level entry has state 2, the achievement list should start with the -4 placeholder. When no timed daily entry qualifies, the daily list should start with -1, and it should include exactly one timed entry when one qualifies by ServerTime hour. Slots should come out in ascending ID order, and each state digit should map to the matching State value.